On Mono, the email validation step on this form fails with a timeout. The blocking web service call that checks the email never gets its reply. Users cannot get past validation on that runtime. The check should complete normally there, just as it does on Windows/.NET.

Today the handler creates a BgdDownWebServiceSoapClient in a using block and calls client.ValidationEmail(email, Global.AgentCode, out userInfo) synchronously on the UI thread. On Mono the reply is probably dispatched back to the same synchronization context that is blocked waiting for it, so the call times out instead of returning. My fix is to run the call on the thread pool with Task.Run and wait for it with GetAwaiter().GetResult(). The UI thread still blocks, but the reply no longer needs that thread. I prefer this to making the whole handler async because it keeps the existing flow and the switch on emailType unchanged.

An out assignment made inside a lambda does not count towards definite assignment of the local, so userInfo must be initialised to null first. GetResult rethrows the original exception rather than an AggregateException, so any error handling around this call behaves as before. The client is still disposed after the task completes, because the wait happens inside the using block. A test should confirm that validation returns on Mono without timing out, and that userInfo is filled in for a valid email.